Some comments in this file still carry an internal tracker tag, "(ELDARO-225)", in front of the explanation of why focus moves to the field in error. The tag means nothing to a reader. The comments should keep only their explanatory text, matching the cleanup of similar tags elsewhere in the codebase.

In both validation-failure branches, the code shows the SYSCOMMON_W000021 message through NsMessageBox.ShowCustomDialog on the top-level form. It then calls SetErrorControlFocus and returns. The comment above each SetErrorControlFocus call starts with "(ELDARO-225)". That reference ties the comment to a ticket rather than describing the behaviour. The rest of the comment already says what matters: when input validation fails, focus goes to the erroneous part. Other files are getting the same treatment, with markers like "@de.672" and spec codes like "SKIME003" dropped while the explanatory text stays.

So I am only deleting the prefix, leaving the Japanese wording and the surrounding code as they are. Nothing about the dialog call, the focus call or the early return changes, so behaviour stays identical and there is nothing new to test. A build is enough to confirm the edit stays inside comments. I should also search this file for any remaining "ELDARO-" tags in comments, so the cleanup is consistent.